The admin handlers across the N47 modules wrap boolean comparisons in redundant ternaries such as "== \"true\" ? true : false". In the Dispatch SetShow handler this clutters the show flag and the d_complete assignment. The goal is plain, readable boolean code with identical behaviour.

In the Dispatch SetShow handler, show is computed as Request["show"].ToString() == "true" ? true : false. The comparison already yields a bool, so the ternary adds nothing. Later, model.d_complete is set with show ? true : false, which just maps show to itself. I'll assign the comparison directly and set d_complete = show. The string comparison is still exact and case-sensitive, so "True" or "1" still give false. Nothing changes when column is not "d_complete". The null checks on id, show and column stay as they are.

The same pattern appears in sibling handlers: the SetShow pages for Planner, Program, Materiel, ImageText and Photographer, the Delete pages that compare bll.Delete(...) with 1, and the WorkSchedule and Project Dataview pages. I'm cleaning those up in the same pass. This is a pure refactor, so a test only needs to confirm that "true" sets d_complete to true and any other value sets it to false.